The base interface library has renamed its Galveto namespaces and types to Wendy (for example IGalvetoSystem becomes IWendySystem). This code still refers to the old names and no longer builds against the library. It needs to use the new names so the project compiles again and keeps working unchanged.

Today this class imports GalvetoBaseInterface and GalvetoBaseInterface.GalvetoSystem. It refreshes devices in two passes. The first Parallel.ForEach runs UpdateData over every IGalvetoSystem in bodDevices. The second starts only after the first has finished and runs over every IGalvetoDevice. Each call takes its own DateTime.UtcNow. Those old names belong to an interface library that now exposes WendyBaseInterface and WendyBaseInterface.WendySystem, with IWendySystem and IWendyDevice as the types. The other consumers across the solution are being moved to the new names at the same time.

I want a pure rename here: swap the using directives and the two OfType filters, and leave the ordering and the per-call timestamps exactly as they are. Aliasing the old names would only delay the cleanup, so I am not doing that. Other consumers need more than a rename, such as RackNo moving behind IRackMounted and the state enum values changing. Those changes do not touch this method. A test should check that systems still finish updating before any device starts.